Downloading a selected backup for restore pops up Windows' own download progress dialog on top of the form. It looks out of place, and a user can cancel it halfway. The restore download should run quietly, with no extra window, and then carry on to extraction as before.

When the user picks a backup, the code clears the buffers with Tamponlari_Temizle, then calls My.Computer.Network.DownloadFile with the address Yedekler_Adres plus secilen_yedek. It saves to blttampon\dvc.zip under Kaynak_Yolu, with empty credentials, showUI set to True, a 1000 ms timeout and overwrite enabled. After that it extracts the zip into blttampon2 and loops over the files found there. The stray progress window comes from the showUI argument. It is also the only place the user could cancel, and a cancel would probably surface as an exception the following code isn't written for.

The least invasive fix is to pass False for showUI and leave the address, destination, timeout, overwrite flag and the extraction step untouched. I'm not building a custom progress display, because the download should be short and the form already drives the flow. Without the dialog, failures still come through as exceptions from DownloadFile, so any existing error handling around this block probably needs a look. A test should confirm that no dialog appears, that dvc.zip is overwritten when it already exists, and that extraction into blttampon2 still runs.